A converted document saved as a stand-alone .exe only carries and shows its first page, so anyone opening the program sees a fraction of the document. The program should carry every page and show them one under another in a scrolling window, sized to the window's width. Separately, the custom logo (and its link) is meant to be a full-version feature, but today it goes into every Silverlight package. An unlicensed converter should leave both out of the package, while the rest of the conversion succeeds as before.

Today WriteExe renders page 1 of the XPS with XpsPageRenderer.RenderPage into a temporary file, then zips the packed settings together with that single image under the name "Page.png". It appends the zip to the template program, followed by the zip's length in the last eight bytes. The template program reads "Page.png" back and puts it in one PictureBox that fills the window. So the single page is baked in at both ends: one render call, one fixed entry name.

I want every page in the payload. The pages need to be rendered to a scratch location, so I'll use a fresh directory under the temp path, named with a GUID. The renderer writes files from an output pattern like "Page%d.png". It's worth checking that XpsPageRenderer.RenderPages numbers from 1, because I then zip Page1.png, Page2.png and so on, counting up until a file is missing. I could count pages first and call RenderPage in a loop, but that means a separate page-count lookup and a renderer start for every page. Rendering everything in one call and then enumerating by name also keeps the zip entry names exactly in step with what the program looks for. Cleanup becomes a recursive Directory.Delete in the finally block. The template program has to change to match. It should loop over PageN.png entries, dock each page at the top, scale each page's height to the client width, and turn on AutoScroll.

For the Silverlight package, I add a licensing property that currently returns false and check it before writing CustomLogoEntry. The logo link text also has to stay out of the package. Where CustomLogoURL.txt gets written still needs a look, so that it falls under the same condition.

The test fixture becomes a two-page XPS. A test should read the payload out of out.exe the same way the program does, using the trailing length, and assert that Page1.png and Page2.png are present and Page3.png is not. The existing custom-logo test should turn around and assert that neither CustomLogo.png nor CustomLogoURL.txt is in the xap, and that no error is reported.